The report forms look up their stored strings (control names, masks, display fields, table names, format strings) through two differently named entry points on the same lookup class. Some files call `StringLookup.gp`, others `StringLookup.Get`, and the short form says nothing about what it does. Reading or searching these forms is harder than it should be, and new code has no clear convention to follow. I want every form to use one clearly named accessor. Each call should keep its existing integer key so every control, mask and query value comes out exactly as before.

This initializer builds the controls for a report parameter form, and every string it needs other than label text, fonts and resource keys comes from `StringLookup.gp` with a negative integer key. That covers the `Name` of each text display, parameter box and label, the `Mask` of the two date boxes, the `FieldDisplay` and `TableName` of the two lookup boxes, and the `InputMask` of `Par_DATA_Auto_006_Map_001`. Sibling forms make the same kind of calls, but one of them spells it `StringLookup.Get`. So the codebase has two names for what is evidently the same lookup.

The fix is a naming one. Every call site should go through a single accessor whose name says what it returns, `StringDecryptor.Get`. A search for one identifier then finds every lookup in the project. One alternative is to keep `gp` and only rename `Get` to match it, but that keeps the opaque name. Another is an alias that forwards one name to the other, but that leaves two spellings in circulation, which is the problem I am trying to remove. A straight replacement at every call site is the cleanest result.

The integer keys are the part that must not change. Several are reused on purpose. `-1796285778` is the mask for both date boxes here and for `odtpDataReferenceEndDate` on another form. `-1796316299` is the `FieldDisplay` and `-1796298596` the `TableName` for both `Par_DATA_Auto_002_Map_002` and `Par_DATA_Var_001_Map_002`. Some name keys here, such as `-1796281751` and `-1796281793`, are the same values used for control names on another form. If a key were altered or mistyped, a control could get the wrong name, or a date box the wrong mask. Because some values are shared, the mistake could look plausible at a glance. I will change only the class and method token and leave every argument exactly as it is.

Several things stay as they are: literal `Text` values like "LABEL001", the `System.Drawing.Font("Microsoft Sans Serif", 8.25F)` calls, and `resources.GetObject("Par_DATA_Auto_002_Map_002.Value")`. Nothing about layout, tab order or sizes moves either. This is a designer-style initializer, so I should also check whether opening it in the forms designer would regenerate these lines. If it would, the regenerated code must not fall back to the old name or to literals.

The same rename has to be made in every other file that calls the old names. That includes the query-column arrays (`LocalColNames`) and the `DateTimeString` format strings. It also includes the `StimulReport` caption suffixes and the other designer files that use the `Get` spelling. I still need to check whether `StringDecryptor` already exists with a `Get(int)` that behaves the same as both old entry points, or whether the lookup class itself is being renamed. I also need to decide whether the old `StringLookup` members can go. They should only be removed once nothing references them; the compiler will catch any call site I miss.

For verification, the project must build with no remaining references to the old names. A test should open this form and confirm that each control's `Name`, both date masks, the `FieldDisplay` and `TableName` pairs, and the `InputMask` are identical to their values before the rename. The form should then run the report with the date range, checking that `DateTimeString` and the caption variables come out unchanged.